The invoice payment dialog misbehaves in several ways. A full payment whose amounts add up to the invoice total can still be rejected over tiny floating-point differences. A single-method payment does not record which payment method was chosen. The global shortcut hook keeps firing after the dialog closes. The dialog's own total is also not kept. Payments should validate to the cent and record the selected method.

For TipoPagamento.Total, the check is an exact double comparison, valorRecebido != Totalfactura. Summing several doubles like 10.10 + 20.20 does not always land bit-for-bit on the invoice total, so valid payments can get the "O Valor do pagamento deve ser de acordo com o total da Factura." message. Rounding both sides to two decimals with Math.Round matches how money is shown (N2) and avoids inventing an epsilon. In the unitary branch, the amount check runs but CodFormaPagamento is never set from the grid. I'll read it from column 0 of dtaggrelha.SelectedItem as a DataRowView via Conversor.GetNumero. If nothing is selected, I'll return and leave the dialog open rather than continue with a stale or zero code.

The constructor takes a Total parameter that shadows a member of the same name. Only Totalfactura gets assigned, so the member Total probably stays at its default. Assigning this.Total fixes that, though whatever reads it still needs a look. CreateControlAtalho enables a global hook and subscribes Atalho_KeyUp, but nothing undoes that. After closing, key presses would still reach a dead dialog. On Closed I'll unsubscribe and disable the hook. Tests should pin down three things: a split payment summing to the total to the cent is accepted, a unitary payment stores the selected row's code, and no selection blocks confirmation.